In the main table view, a cell that directly follows a header section header is not styled as the start of its group. Only the very first row of the list is treated as a group's top or as a single-cell group. Cells right after any header should get the same top or single-cell styling, so that grouped sections render consistently.

Today IsSingleCell and the top-cell check next to it only look at row 0. If the row after row 0 is a Header or Footer, the row counts as single; otherwise it counts as the top. Both checks sit inside the guard m_cells.Count > row + 1, so the last row never matches. A cell that opens a later group, right below a Header, gets neither treatment, probably falling through to the middle or bottom styling. The fix is to widen the "first in group" condition to row 0 or a preceding cell whose cellKind is Header.

The short-circuit on row == 0 keeps m_cells[row-1] from being read at index -1. I leave Footer out of the preceding-row check, since the intent is header-delimited groups. Whether a cell after a Footer with no header should count as a top still needs a look. I update the summary comment to match. A test should build header, cell, header, cell, cell, footer and assert that the first cell is single, the second group's first cell is top, and the last row still never matches.